Malformed or truncated lines make the DataFlex parser throw out-of-range exceptions or record nonsense. A variable declaration with too few words still adds the words it has as variables with an empty type. A trailing "[]" with no name after it, or a Case keyword with nothing after it, throws instead of giving a proper error. "Integer[] a b" marks only the first name as an array. Global_Variable lines are name-checked with the local rules. Each of these should produce a clean, specific error or the correct result, so that users see accurate diagnostics.

In the variable declaration handler, the loop over names runs while nameIndex is inside the word list. When a Global_Variable line has fewer than three words, the error is reported, but type stays empty and nameIndex stays 0. The loop then walks every word, the keyword included, and adds each one as a variable under an empty type. A bare type with only one word does much the same thing: the type word becomes a name. The simplest fix is to make the loop depend on having a type. I prefer that to adding an early return in each branch, because both branches already leave type empty exactly when the line is unusable, and the error has already been reported.

A separate "[]" word moves nameIndex forward and then reads words[nameIndex] at once. If "[]" is the last word, that read throws, and ParseLines only reports it as a generic exception. I will check the bound right after stepping past the "[]" and report "invalid variable declaration" against the line, then break out of the loop.

The array type case has a real logic bug. When type ends in "[]", the suffix is stripped on the first name and isArray is set. On the next name the type no longer ends in "[]", so "Integer[] a b c" treats only a as an array. Keeping a per-line typeIsArray and using it as the starting value of isArray makes the array type hold for every name on the line, and the separate "[]" word form still works per name.

The naming check passes forceGlobal to CheckVariableName, so a Global_Variable line parsed with forceGlobal false is checked with the local rules. canForce is the per-line value that says the line is global, so I will pass that. This ties in with the global regex patterns for decimal and time, which also need fixing so that global names get the proper checks.

The Case guard compares the word count with commandPointer, but the code then reads commandPointer+1. I will tighten it to commandPointer + 1, report "invalid case", and increment i so that parsing moves on past the line. Other parsers need the same bounds care: Use/#Include without a file name, a Table with no name, struct members with three words, Property lines, method parameters with an odd word count, and BYREF as the last word. Tests should cover these cases: "Global_Variable Integer" and a lone type word add nothing; "Integer []" gives the declaration error and no exception; "Integer[] a b" marks both names as arrays; a Global_Variable name is checked with the global rules; and a bare "Case" reports "invalid case".